In the booking-creation path of the reservation management service, the hall fetched for the auto room allocation step is held in a variable with an awkward name, `selectedHallCreation`. It reads like a hall creation rather than the hall the booking selected. I want it named plainly after what it holds so the logic is easier to follow, with no change in behaviour.

In step E, the code loads the booking's hall with `_dbContext.Halls.FindAsync(booking.HallId.Value)` into `selectedHallCreation`. If that hall has a `RoomId`, the code checks whether the room is already allocated, then adds a `ReservationRoomAllocation` using the hall's `StandardRatePerDay` as `AgreedDailyRent`. The "Creation" suffix adds nothing and suggests a different meaning, so I'll rename the variable to `selectedHall`.

The name has three uses in this block: the null/`RoomId` check, the `hallRoomId` assignment and the `AgreedDailyRent` value. All three must change together. `selectedHall` could clash with an existing local in the same method, since the suffix was probably added to avoid one. I still need to check that nothing else in the enclosing scope already declares `selectedHall`, or the build will fail. Behaviour is unchanged, so existing tests covering auto room allocation should pass as they are. The things worth pinning down are that a linked room gets allocated at the hall's standard daily rate and that an already-allocated room is skipped.